Dialogs built on the shared small-dialog base, such as the font and color pickers opened from Settings, offer only "Cansel", so there is no way to confirm a choice. Users need an OK option that closes the dialog and reports acceptance, so that the caller keeps the selection.

Right now BlankDialog builds a main menu with one item, "Cansel", whose handler mi_Click sets DialogResult to Cancel and then closes. Every subclass inherits that single way out, so whatever the caller does after ShowDialog always sees Cancel and has to throw away the user's pick. I'll add an "OK" item to the same mainMenu, after Cansel, with its own handler that sets DialogResult.OK before calling Close. That mirrors the existing pattern and keeps the result set before closing, as the Cansel comment says. A separate handler reads more clearly than branching on the sender inside mi_Click. The class summary needs updating to mention both menus.

Subclasses that build their own menus would probably need a look, to be sure they don't add a duplicate OK. Tests should pin down two cases in the font and color dialogs reached from Settings. Changing a value and pressing OK should keep the new font or color, and it should survive a settings reload. Pressing Cansel should leave the setting as it was.